The custom progress bar draws wrongly whenever only part of it is repainted, for example when another window moves across it. The fill width and the themed background come out at the wrong size or position. The bar should always render correctly for its full size, whatever region Windows asks to repaint.

In OnPaint, both the fill rectangle and the themed background come from e.ClipRectangle. The clip is only the invalidated region, not the whole control. On a partial repaint, DrawHorizontalBar paints a full bar frame squeezed into that small region. The fill width, Value/Maximum times the width less 4, is then computed from the clip's width, yet FillRectangle always draws from the fixed origin 2,2. So the fill ends up with a width unrelated to the control's real size, and the bar draws as a broken patchwork. Basing both on this.ClientRectangle gives a stable geometry, and the Graphics object still clips the output to the invalid region, so nothing beyond it is drawn.

Invalidating the whole control each time would also work, but it wastes work and still leaves the geometry tied to the clip. The Maximum==0 guard and the 4-pixel inset stay as they are. A test should pin down that a repaint with a small clip draws pixels identical to a full repaint, and that a 104-wide bar at Value 50 of 100 gives a 48-pixel fill.